The amount-rounding code in the Doc business objects names the local that holds the customer's decimal places in different ways: `r` in some places, `nRound` in another. Readers have to work out what a bare `r` means. Use one descriptive name everywhere, with no change in behaviour.

In this class the amount calculation returns early for flat-rate units. Otherwise it starts with two decimal places and takes the count from TranslationAssignment.TranslationJob.Customer.Round when that chain is present. It then rounds Rate * Quantity with MidpointRounding.AwayFromZero. The local holding that count is just `r`, and nothing in the name says it is a rounding precision. The sibling classes do the same thing with `r` or `nRound`, including the Tax and second-tax getters that pass it to CalculateTaxAmount.

I'm renaming the local to `round` in all of them rather than pulling the lookup into a shared helper. Each class reaches the customer through a different path: assignment→job→customer, job→customer, or invoice→customer. A helper would therefore change structure, not just naming. This is a pure rename. The default of 2, the null checks, the midpoint mode and the tax fallbacks stay exactly as they are. Existing amount and tax tests should pass unchanged, for example 3 × 12.345 still gives 37.04.